Several problems on the equipment app side need fixing. The fault-report and repair-save endpoints accept any uploaded file and write it into the device image folders, even though only pictures are expected there. Non-image uploads should be refused with a clear error before anything is stored. The andon call item lookup returns only call types whose configuration is disabled, so operators never see the types that are switched on. It should list the enabled ones. Finally, the request handlers in this data layer should stop sharing one response object between concurrent requests.

Every public method here fills in and returns a `mes` object, but none of them declares one. It is probably a static field, like `strProcName` and `listStr` just above. On a web server two requests can then overwrite each other's code, message and data before either returns. The fix is to give each method its own `ToMessage mes = new ToMessage();` as its first line. I am doing this for every handler, not only the ones I am editing for other reasons, because they all share the same fault. The static field can stay for now. Whether anything else still reads it needs a look before I remove it.

`MaintainScanDeviceApplySave` and `RepairScanDeviceSave` loop over the `HttpFileCollection`. For each file they build a path under /DeviceImage/ from a timestamp and `Path.GetFileName(file.FileName)`, then call `SaveAs`. Nothing checks what kind of file it is. The folders are meant for device photos, so I want to reject anything that is not an image. I will check the extension in a small private helper, `IsImageFile`, and call it from both loops. It will accept .jpg, .jpeg, .png, .gif, .bmp and .webp. I could sniff content types or magic bytes instead, but `file.ContentType` comes from the client anyway. An extension allowlist matches what the saved path already relies on and is enough to keep stray documents out.

The helper has to handle a few cases. The extension must be lowercased with `ToLowerInvariant` so that "PHOTO.JPG" passes. A null `FileName` must not throw, so I coalesce it to an empty string first. A name with no extension then gives an empty extension and is rejected. When a file fails the check, the method returns at once with code "300", count 0, null data and the message "上传文件格式不正确!". Because `mes` is now local, that early return cannot leak into another request's response. In `RepairScanDeviceSave` the check goes before the `files1` key branching, so it applies to every key.

The andon item query in `AppDeviceAnDengCallItemSearch` joins the configuration table (alias A) with `TAnDonType` and `TEqpInfo` and filters on `A.enable='N'`. That is backwards. The responder configuration saved through `AnDengDigoResponUserSeave` marks active call types with an enable flag, and the app should offer only active ones. I will change the filter to `'Y'` and leave the rest of the join, including the left join to open tasks in `TAnDon_Task_Info`, as it is.

The andon integration test in `AppDeviceManageTests` currently saves responders with `enable` set to "N". That only worked because the query had the inverted filter. It has to save with "Y" so that the configured type actually shows up in the call item search after the change. The rest of that setup, including the `AnDengResponUserSearch` assertion, stays the same.

Tests should pin down three things. The call item search should return a type configured with enable "Y" and leave out one configured with "N". Uploading a non-image file, such as a .txt or a name with no extension, to either save endpoint should return code "300" with the format error message and leave no image record. Uppercase image extensions should still be accepted. If practical, two concurrent calls to the same handler should each get back their own result.